The plugin's WebSocket layer and its command handlers each write error codes such as "INVALID_PAYLOAD_FORMAT", "UNKNOWN_ERROR", "ORDER_NOT_FOUND" and "ORDER_NOT_LOCKED" as loose string literals, repeated in both the response data and the errorCode field. A typo in any one place would quietly send a code that clients don't recognise, and nothing catches it at build time. The codes should be defined once and shared by every place that reports an error, with the exact strings clients receive left unchanged.

Right now the command dispatch in the WebSocket class fills response.data with an anonymous object holding a hard-coded errorCode string. It does this in four cases: a null request, an unsupported pluginMethod, a null handler result, and the catch block after an exception. The handlers repeat the same pattern, often setting both result.data and result.errorCode from two separate copies of the same literal. Those are exactly the places where the two values can drift apart without anyone noticing.

I'm moving the codes into one static class in a Consts namespace and referencing them everywhere. I chose const strings over an enum because the wire format is a string inside an anonymous object that gets serialized to JSON. With an enum, the Newtonsoft settings would decide whether it goes out as a number or a name, so clients could see a different payload. Each constant's value has to match its current literal character for character. The control flow around these spots stays as it is: each branch still sets success to false, sets needAnswer, and returns, and the finally block still sends the reply.

Every file that emits these codes needs the new using directive. That includes the dispatcher and the handlers for orders, tables and unlocking, and probably other handlers too. I should search the project for any remaining quoted codes. A test should send a malformed request and an unknown pluginMethod, then assert that the serialized data.errorCode is still "INVALID_PAYLOAD_FORMAT". It should also check that a handler that throws still yields "UNKNOWN_ERROR".